The history data search form does not work. Its designer creates the image view and the search condition editor under a namespace those controls do not live in. In every condition editor, each per-type Config stays null, so anything that reads it fails. Both should work.

The designer code creates imageView and configEditor as Ralvero.VALVARIO.KMV.HistoryDataSearches types. But the partial class HistoryDataSearchConditionEditor is declared in Ralvero.VALVARIO.KMV.Forms. HistoryDataSearchImageView probably sits there too, though I still need to confirm that. I will point both fully qualified names at Forms. I won't add a using or move the classes, because designer code is always fully qualified. McIndicatorGraphCtrl stays in HistoryDataSearches; I still need to check that its namespace is right.

The second problem is in the editor partials. Each explicit IHistoryDataSearchConditionEditor<T>.Config is a get-only auto-property with no initializer. As the comments note, only a constructor could assign it, and nothing does. So ConfigToCtl and the other members hit null. I'll give each one a new default condition as its initializer instead of writing constructor assignments, so each default sits next to its property. The editor is spread across several partial files, and some are not in this set. Those still need the same check.

A test should construct the form and pin down that InitializeComponent succeeds. It should also check that Config is non-null through every interface view of the editor.